DBSCAN2 can put the same file into more than one cluster. Points that join a cluster by expansion stay in the working list, so they can later seed clusters of their own. Each file should belong to at most one cluster. Afterwards the input list should hold only files that were never clustered.

Today `Clustering` walks `mByteBigrams` by index and builds `Seeds` for each core point `p`, expanding it with the neighbours of its neighbours. When it finishes, only `p` is taken out, with `RemoveAt(index)`. The points pulled in during expansion stay in `mByteBigrams`. When the scan reaches them, they can form a second, overlapping cluster. I plan to remove each expanded point from `mByteBigrams` as it joins `Seeds`. I also still need to check whether `RegionQuery` already takes the initial seeds out of the list.

Once points before `index` can vanish, the rest of the list shifts. `index` then no longer marks the next unscanned point, so `RemoveAt(index)` could delete the wrong item. I will remove `p` by reference and restart the scan at 0 after each cluster. This is simpler than working out how many earlier slots were freed, and it costs only rescans. The stale comment needs updating to match.

A test should use a chain of files where each is near only its neighbours. It should run with minPts of 2 and 3, and check three things: exactly one cluster forms, it holds the first three files, and the input list keeps only the unclustered fourth.